The DashUncrouchController keeps its three settings in private fields with cryptic abbreviations, _uog, _aud and _end. These do not match the map options they come from: OnlyIfMidAir, AllowUpDashes and EvenNotDemo. Anyone reading or maintaining the Update logic has to decode which flag is which. The fields should have readable names that mirror their options, and behaviour should not change. The same cleanup is wanted for the similarly abbreviated field in DashTrailController.

Right now the controller reads OnlyIfMidAir (default true), AllowUpDashes (default false) and EvenNotDemo (default true) into _uog, _aud and _end. Update uses them in three places. With _aud set, the method returns early when player.Speed.X is exactly zero. When _uog is false, the air flag is forced off; that flag is set when the player is grounded or jumpGraceTimer is above zero. With _end set, a ducking dash attack counts as dashed. The abbreviations have no clear link to the option names, which makes every condition harder to check against the comments. I'm renaming the fields to _onlyIfMidAir, _allowUpDashes and _evenNotDemo, matching the EntityData keys one-to-one, instead of just adding comments next to the old names.

This is a pure rename. The defaults, keys, conditions and early returns all stay exactly as they are, including the confusingly named local air. There is a second copy of this controller with the same three fields, and it needs the identical rename. ROED in both DashTrailController copies becomes resetOnEachDash in the same pass. The fields are private, so nothing outside the class should reference them, though other files probably deserve a quick search. No new test is needed. Existing behaviour, such as uncrouching after a demo dash in mid-air and being left alone for vertical dashes with AllowUpDashes, should stay identical.